ApplicationViewTransferContext cannot be created from C# at all. Its only constructor is internal and wraps an existing native object, so code that needs a fresh transfer context has to get one from elsewhere. The Windows Runtime class is meant to be activatable, so the projection should offer a normal public parameterless constructor. Its static members also need a working way to reach the class's activation factory, matching the other activatable sealed classes being fixed alongside it.

Right now the projected class exposes the ViewId property through the default interface reference, NativeObjectReference. It only has the internal constructor that takes a WindowsRuntimeObjectReference, which serves the marshaling path that wraps objects coming back from native code. Nothing performs activation, so user code has no way to construct an instance. I'm adding a public parameterless constructor that follows the pattern I'm using for CompanionWindowCoordinator, SecurityAppManager and ContentLinkInfo. It calls the base WindowsRuntimeObject constructor with the DerivedSealed activation type, the class's activation factory reference, the GUID of IApplicationViewTransferContext as the default interface, and agile marshaling. That constructor reads `_objRef_Windows_UI_ViewManagement_ApplicationViewTransferContext`, so I still need to check that this static factory reference exists for this class. If it doesn't, the constructor won't compile.

For the statics I'm adding a lazily initialized static reference, `_objRef_Windows_UI_ViewManagement_IApplicationViewTransferContextStatics`. It uses `field ??=` with GetActivationFactory on the runtime class name and the statics IID from ABI.InterfaceIIDs. I chose that over caching through a shared class field, as FocusSessionManager does, because it keeps this class self-contained. If two threads race, `??=` can look up the factory twice, and the second lookup simply gives back an equivalent reference. A test should construct the class with `new`, set ViewId and read back the same value, and call a static member that goes through the statics reference to confirm the factory lookup works.